The MPP reading code is full of redundant casts: `(int)` on values that are already integers, `(string)null` and `(AutoFilterListItem)null` passed as arguments, `(object)` wrapped around arguments, and `(int)(short)` chains on drawing coordinates. They hide what the code actually does, make real conversions hard to spot, and produce a steady stream of IDE "cast is redundant" hints. I want these casts stripped from the auto-filter parsing and drawing-coordinate code, and the same cleanup carried through related files. Behaviour must stay exactly the same: the same filter values, overloads and signed coordinates as today.

Today the auto-filter parsing casts `filterValue.FilterType` and `listItem.AndOr` to `int` before comparing them with 0. It builds `AutoFilterItemValue` objects with a first argument written as `(string)null` and, in two places, a second argument wrapped in `(object)`. It hands `(AutoFilterListItem)null` to `ColumnAutoFilter`. In the drawing code, each coordinate is read with `MPPUtility.getShort`, cast to `short`, then to `int`, and stored in `Point.X` and `Point.Y`. None of these outer casts changes a value. They are only noise, and they make the conversions that do matter easy to miss.

The comparisons are the simplest case. If `FilterType` and `AndOr` are enums, C# lets an enum be compared with the literal 0 directly. If they are integers, the cast never did anything. Either way, the `!= 0` and `== 0` tests keep their current meaning, and the condition that creates a new `AutoFilterValue` does not change.

The casts on arguments carry real risk, because in C# a cast on an argument can steer overload resolution. Before I drop `(string)null`, I need to check every constructor of `AutoFilterItemValue`. If another overload takes a different reference type in the first position, a bare `null` becomes ambiguous and will not compile. The `(object)` on the `getShort` result matters even more. If some overload takes a `short` or `int` as the second parameter, removing the cast would quietly bind to that overload instead of the one taking `object`. That would compile and still behave differently. I will check that `AutoFilterItemValue` and `ColumnAutoFilter` each resolve to the same constructor as before. If one does not, that cast stays.

For the points, I keep the inner `(short)` and drop only the outer `(int)`. The `(short)` is what makes a stored 16-bit value come out signed. Assigning a `short` to an `int` property sign-extends it implicitly, so negative offsets in connector and line geometry still come out negative. Removing the `(short)` as well would be wrong if `getShort` returns an `int` that holds the unsigned value. Negative coordinates are the edge case that has to keep working.

The same rule applies across the other files: remove a cast only where the implicit conversion produces the same result. Dividing an `int` by `60.0f` already promotes to `float`. Dividing an `int` by a `decimal` already yields `decimal`. Passing the literal `0` to `setShort` or assigning it to a `byte` element uses constant conversion. Upcasting `AutoFilterListItemGenericTag` to `AutoFilterListItem` is implicit. Passing `int` properties where `int` is expected needs no cast at all. Wherever a method has several overloads, I will confirm the same one still binds, and that `getDecimal` still receives the value it does today. I will leave any cast whose removal would move a call to another overload.

Tests should pin the behaviour that must not move. An auto-filter whose field-reference value comes from `getShort` should produce the same `AutoFilterItemValue` contents as before. Drawing objects whose stored coordinates are negative should still produce negative `Point` values. A project with 480 minutes per day and 2400 per week should still give 8.0 and 40.0 default hours. Beyond that, a clean build with no new ambiguity errors is the main check.